The output pane's text buffer is not safe when several threads write to it at once. Appending text from background work while the UI thread reads the buffer for display, or while the pane is cleared, can corrupt the text or throw. Output should stay intact and display correctly no matter which thread appends, clears or reads it.

The view model keeps all output in a single _stringBuilder. Append adds to it and then calls OnTextChanged. OnTextChanged queues a delegate with Execute.OnUIThread that calls _view.SetText(_stringBuilder.ToString()). The comment there notes that the text is read when the delegate runs, not when it is queued. Clear empties the builder, and attaching the view reads it through ToString as well. StringBuilder is not thread-safe. Append probably gets called from worker threads, so the UI thread can run ToString while a writer is in the middle of Append or Clear. That can tear the result or throw from inside the builder.

I am taking a lock on _stringBuilder itself around every access. That is Append, Clear, and both ToString reads, and I am moving the two reads into a small private GetText helper. Locking on the builder needs no extra field, and as far as I can tell it is private. Each lock is held only for the buffer operation. OnTextChanged and the UI dispatch stay outside it, so the UI thread never waits on a lock while holding something else. Reads still happen late, when the queued delegate runs, and that is fine because each one shows a consistent snapshot. A test should append from many threads at once, with reads and clears mixed in, and check that nothing throws and that the final text holds every appended piece.